The combo box data source in the Cocoa MVVM layer no longer builds against the current macOS .NET target, because its overrides spell the native integer type as System.nint. It should compile there again, keeping the same combo box behaviour, so the Cocoa bindings can be built and tested.

The nested combo box data source overrides ObjectValueForItem, IndexOfItem and ItemCount, and each signature names the native integer as System.nint. That fully qualified name probably only resolves where the old Xamarin System.nint struct exists. On the newer .NET macOS target, nint is the C# native integer keyword and there is no System.nint type, so these overrides fail to compile. Writing the bare nint keyword should resolve correctly on that target, and probably on the older one too through the existing using of System. I prefer that over conditional compilation or IntPtr, which would hurt readability.

The bodies keep working unchanged. (int)index still narrows for ItemAtIndex. The int results of FindIndex and Count() widen implicitly to nint, so a missed lookup still returns -1. I should check other Cocoa files for leftover System.nint or nfloat uses. A test should pin down ItemCount and case-insensitive IndexOfItem through a bound NSComboBox.